The headless host's "click" command lets a script or test call any public method on any named object, with any arguments. Tests can therefore do things no player could, such as granting rewards or reparenting objects, while the scene's real buttons have no click handlers at all. I want "click" to take only the name of a button and fire that button's onClick, and to reject anything else. Every control a player can press should be a real, wired button, so that tests exercise the actual UI. That includes the back, lock, reward, ad-not-ready OK, palette, rate-us and door controls.

Right now the scene builder adds bare Button components. The back button, the LockButton and the RewardButton all get a Button with no listener. The ad-not-ready OK control is only a Label. Doors are plain IOSceneSwitch objects with no Button. Palette returns nothing, and the menu has no rate-us control. Everything works in tests only because the host reflects "click Object Method args" onto arbitrary methods. Once click is narrowed to pressing a named button, every one of these controls goes dead unless its handler is wired here.

I considered keeping method-based clicks with an allowlist. That would still let tests bypass the UI, and it would drift from what players see. So I wire the handlers where the UI is built. The back button calls manager.Back. A new rate button calls manager.RateUs, with a "Rate Us" label. LockButton calls purchase.LockButton and RewardButton calls purchase.RewardAd. The AdNotReady_ok label's game object gets a Button that calls purchase.AdNotFound. Each door gets a Button that calls door.Switch. For the palette, the toggle needs the instance, so Palette returns the IEPalette it creates. A PaletteButton then calls TogglePalette(!palette.isShowing), so repeated presses flip the state instead of forcing it on. The in-app-purchase and rate-us view builders need the same treatment. In the star loop, the index has to be copied into a local so each star's closure captures its own value.

Because click now addresses buttons by name, those names need to be unique enough to resolve, and the lookup behaviour still needs a look. "DoorToKitchen" is reused as the door name, and the dialog's buttons will need distinct names such as "Button0". Some calls stop being clickable entirely. IOSceneSwitch.SendParcel has no button, so tests that used it should call the method directly. I shouldn't invent a button just to keep an old test path alive.

The tests should pin down several things. Clicking BackButton returns to the menu. LockButton opens the purchase popup, and Purchase, Restore and Close work by their names. RewardButton and AdNotReadyOk drive the ad-not-ready panel. PaletteButton shows the drawer, and DoorToKitchen switches areas. The old method-style forms, such as "click GameManager ProcessReward" or "click Shirt SetParent WashingMachine", should throw ArgumentException and leave the room locked.